Creating a new user field while several existing fields are selected in the list should simply add that one field. It must not show the "You are about to update" bulk-update prompt and must not write the new details onto the selected fields.

Pressing NewButton with more than one row selected is an ordinary thing to do in the user fields screen. The save path probably looks at the current selection to decide whether an edit is a multi-field update, so a leftover selection could make a brand-new field look like a bulk edit of "Country of Registration" and "Closing Date". That path still needs a look. I want the behaviour pinned down by a test in the same style as the existing ones. It opens a UserFieldsScreen, records every dialog message through TypesScreen.Answer with Yes as the reply, and fills in the details form inside TypesScreen.InDetails by picking module, tab and data type and typing a description before saving.

The test should check two things. The first is that no recorded message contains "You are about to update". The second is that exactly one stored profile has the description "Opposing Counsel". Using Assert.Single with that predicate matters. It catches a duplicate save, and it also catches the selected fields being overwritten with the new description. Answering Yes means a wrong prompt would be accepted and its damage would show up in the stored data rather than being hidden by a No.